Watching a rewarded ad for a starting booster in the level popup gives the wrong result. The rainbow reward resets the begin-rainbow count from the rainbow breaker count instead of adding one to the current count. The bomb reward shows a raised number but is never saved, so it is lost. The settings-map ad hook also shows nothing. Rewards should add to the right counts and persist, and the settings ad should appear.

In the rewarded-ad callback's booster switch, case 2 reads GetRainbowBreaker(), adds one and passes the result to SaveBeginRainbow. That mixes two separate counters, so the begin-rainbow stock is overwritten with a value taken from an unrelated item. I'll read GetBeginRainbow() instead so the reward adds to the correct count. Case 3 computes GetBeginBombBreaker() + 1 and writes it to number3.text, but it never calls SaveBeginBombBreaker. The label and the stored value then disagree, and the reward is lost on the next load. AdController has the same two bugs in its matching switch, and UIEasterTaskRewardPupop's GetReward has the same rainbow mix-up, so I'll fix all three so the paths don't drift apart.

AdsOnSettingsMap is empty. I'll follow the pattern the other ad hooks use. If Configure.instance.isUsingBatmobiAd() is true, it shows the interstitial through AdController using the settings-menu id. Otherwise it sets CurrentAdsId from GetMoPubInterstitialAd and calls showAndroidInterstitialAd. A test should check that each booster reward raises its own stored count by exactly one and that the count persists after a reload.